The carousel tests assemble their own carousel by hand, a panel, a scroll rect, content and the row component, copying what MainScene does. If MainScene changes how it builds carousels, the tests go on passing against a stale copy and no longer reflect the app. The tests should build carousels exactly the way the app does.

Right now the test helper Build in CarouselTests makes a "Carousel" GameObject sized to one item. It adds a "Content" RectTransform anchored at the left and stretched vertically with a zero sizeDelta, then a horizontal-only CustomScrollRect and a Row with content, itemWidth and itemHeight set. MainScene already has a generic Carousel<T> that does the same job: by its comment, the scroll rect is one item wide and the content starts at its left edge and grows to the right. The only obstacle is that it is private to MainScene.

The cleanest fix is to make MainScene.Carousel public and have Build call it with the panel transform and the item size. Build still sets is16by9 afterwards, since the factory probably doesn't handle that. I'd rather reuse the real factory than keep a test copy in sync, because duplicating it is exactly how drift creeps in. I'm keeping the 1000×1000 panel, because Carousel expects a parent. Exposing one static method is a small cost. I still need to check that Carousel<T> sets the same fields the old helper set by hand, content, itemWidth and itemHeight, so the existing scale and alpha assertions keep meaning the same thing.